The test for exporting a diving event to JSON copies the serializer call and its settings from the operations view model. If the real export ever changes, the test still passes against its own copy. The test should check the event's actual JSON export.

Right now ExportTests builds its own JSON with JsonConvert.SerializeObject, Formatting.Indented and ReferenceLoopHandling.Ignore, and then checks that "Bo Kim" appears. The comment says this is "as ExportEvent writes it", but nothing links the two. The view model's export code has the same call inline before it writes the file. Two copies like this drift apart without anyone noticing. The loop-ignore setting matters because divers point back to their event, so dropping it in one place would break the export while this test stays green.

I am moving the serialization into a method on the event model, ExportToJson, which sits next to the existing XML export. The view model will write CurrentEvent.ExportToJson() to the file, and the test will assert on evt.ExportToJson(). The loop comment moves into that method's documentation. Once the test stops calling JsonConvert, it no longer needs the Newtonsoft.Json using, so I drop it. The model file needs that using added. The test still checks that the diver's name survives in the output, which means the loop handling keeps working.